The pointer-copy helpers in Module1 carry casts that do nothing. Each one works out the end of the destination range by casting `byteCount` to `int` before adding it to `_Dest`, but `byteCount` is already an `int`. The same clutter shows up in every element type these helpers cover, including the `int` one and the pointer types such as `MCPFileInfo`, `CTargetInfo`, `SSaveEntry` and `NameLookup`. It makes readers wonder whether some width conversion is meant.

The wanted result is that these expressions read plainly with no change in behaviour. The end pointer must still be `_Dest` plus the copied byte count, and empty ranges must still leave the destination untouched.

Each helper takes `_First`, `_Last` and `_Dest`. It counts elements as `(uint)(_Last - _First)` and sets `byteCount` to `(int)count * 4`, with `byteCount` declared as `int`. It then builds the end pointer as `(T**)((int)byteCount + (nint)_Dest)` and calls `memmove_s` only when `count > 0u`. The `(int)` on `byteCount` converts an `int` to an `int`, so it changes nothing. In the helper next to the explanatory comment, `byteCount` is probably declared as `int` too. I'll confirm that before touching it, because the cast would matter if that one were wider.

The problem is only that the expression misleads. A cast in front of a value implies the value has some other type, or that truncation is intended. Neither is true here. Adding an `int` to an `nint` already widens to `nint`, so with or without the cast, the sum and the pointer produced from it are the same. I'm fixing readability, not a fault.

I'll drop the inner cast and leave the rest of the expression alone: `(T**)(byteCount + (nint)_Dest)`. The code suggests two bigger rewrites. One is to write the end as `_Dest + count`. The other is to make `byteCount` an `nint` from the start. Both would change how the arithmetic is expressed, and both would move the same typing away from the `memmove_s` call, which passes `(uint)byteCount` for both sizes. The goal is a change with plainly no effect on behaviour, applied the same way across every element type, so the smallest edit is the right one. Because the pattern repeats in each typed helper, I'll apply it evenly everywhere: the `int*` variant and every pointer-to-pointer variant. The two kinds of `memmove_s` source argument, `(void*)_First` in some helpers and bare `_First` in others, stay as they are.

On edge cases: for an empty range, `count` is zero and so is `byteCount`. The end pointer then equals `_Dest`, and the `count > 0u` guard skips the copy, so the destination is never touched. The existing comment gives the normal case: three entries make 12 bytes, so the result is `_Dest + 12`. A huge `count` could overflow `(int)count * 4`. That is computed in the same statement whether or not the removed cast is there, so dropping the cast neither adds nor fixes anything on that front. The element size stays at 4 in every helper.

In the same pass I'm tidying matching noise elsewhere in Module1. Functions such as `ValueOf`, `IterCategory`, `MoveCategory` and the various `*PtrCategory` helpers store a value in a `result` local only to return it on the next line. Those become direct returns. None of this needs changes at the call sites, since every signature and return value stays as it is.

A test should pin the arithmetic at the edges. Copying three elements should return `_Dest + 12` and leave the three values at the destination. Copying an empty range should return `_Dest` exactly and leave a sentinel in the destination unchanged. Overlapping source and destination should still copy correctly, since `memmove_s` is used. Running these against a few element types, at least the `int*` helper and a couple of the pointer-to-pointer ones, would show the edit landed the same way in each.